Another project needs to reach this logging wrapper module, but it is only visible inside its own assembly today. Exposing it must not also export its general-purpose `LogError` and `LogInfo` helpers. Those could collide with, or be mistaken for, the logging helpers that other projects use under the same names.

`modLogWrapperClasses` is declared without an access modifier, so it is Friend. Everything in it, including the `Public` `LogError` and `LogInfo` that forward to `_LogWrapper`, is therefore usable only within this assembly. Other code that now needs to reach the module cannot do so. I make the module `Public`, but I do not want the two forwarding subs to leak out with it. Unqualified `LogError(ex)` or `LogInfo("...")` calls in a referencing project would then probably see them as candidates alongside that project's own helpers. That risks ambiguous or silently rebound calls.

So I lower `LogError` and `LogInfo` to `Friend`. Until now no caller outside the assembly could reach them, so callers inside it behave exactly as before. Their signatures, including the optional `pushToClients` defaulting to True, stay unchanged. The other members of the module still need a look to decide which ones truly belong in the public surface. The check I need is that this assembly still builds, that referencing projects can see the module, and that `LogError` and `LogInfo` do not resolve from outside this assembly.